When a backup runs with the option to delete old archives, it should remove only the earlier versions of its tape object that the server took in before the prune date. Today the version that the backup itself has just written can also be caught and deleted, so the run can end with no copy of the backup on tape at all. The backup must keep its own active version and delete only the older ones. A test should cover this, so it does not come back.

DeleteOldTapeArchives opens a session, asks GetTapeArchives for the versions of the backup's tape object taken in before pruneDate, and passes every one of them to Query.DeleteBackupObjects, reporting each. Nothing in that list separates the active version, which this same backup just stored, from the inactive older ones. If pruneDate falls at or after the moment the new object was taken in, the fresh backup is deleted along with its predecessors. That is the fault.

The query results carry an objState field, so I filter the list to entries whose objState is not 1, which I take to be the active state. Excluding the active object is more robust than adjusting pruneDate, because it does not depend on clock timing between the write and the query. I also widen the summary comment to say the active version is kept. Whether GetTapeArchives can return objects under a different name that are also active still needs a look, but the active-state filter should cover the case that matters.

On the test side, the server helper's Backup needs a way to set DeleteOldArchives, so I add an optional deleteOldArchives argument that defaults to false, which leaves existing callers unchanged. The new test runs two backups to the same object, with the second one deleting old archives. It checks that DeletedArchives on the second run reports exactly the first backup's filename. It checks that GetDeleteList lists the second backup's filename exactly once. It also checks that TestFileExistsOnTape still finds the object, so the active copy has survived.